Activity constructors in the AI code no longer take a uniform set of leading arguments. Some animal and NPC activities are still built with only the agent, or with the agent and sound data. Others already take a further common argument after those. That inconsistency has to go. In ActiveAnimal's activity setup, every activity should be built with the full common argument set, passing nothing for the parts animals don't use. Behaviour must stay the same. The point is that all activity types can be constructed the same way, and the registration code should compile against that one shape.

Right now ActiveAnimal's activity setup builds most activities with just the agent. That covers ACWalkToRandomNearbyHerdPosition, ACAnimalSleep, ACFight, ACFleeToNearbyLocation and most of the rest. A few pass more. ACEquipAnimal and ACAnimalCarnivoreEat get an ActivitySFXData as a second argument. ACTame gets the agent and the animalName. Elsewhere in ActiveNPC some activities are already built with more leading arguments. ACTendByDoctorInBed and ACCollectContractedResourcesFromPurchaseGoal take the agent, two nulls, and then their own parameters. So the convention is already agent, sound data, and one further common slot, followed by anything type-specific.

The need comes from making that shape hold for every activity. Once the constructors expect the extra trailing common argument, the one-argument and two-argument calls here no longer match. ActiveNPC has the same problem in its base, combat, work-group and important-person setup. It is mechanical, but it touches every registration site. I'm deliberately not adding convenience overloads that keep the short forms alive. The goal is one construction shape. Keeping agent-only overloads would bring the inconsistency straight back and hide which activities actually use sound data or the extra slot.

For the animal file, every call that had only the agent, apart from ACReservePartner, now gets two explicit nulls: no sound data and nothing in the new slot. Calls that already pass an ActivitySFXData keep it and gain a trailing null. That applies to ACEquipAnimal with SFXName.EquipEquipment and ACAnimalCarnivoreEat with SFXDefinitions.AnimalEat_Corpse. ACTame is the unusual one. Its second argument is the animalName, not sound data, so it just gains a trailing null after the name. I'll check its constructor to confirm the parameter order is what I think. Passing null has to mean the same as the old default, so nothing changes at runtime. I'll check how the base activity treats a null in each position before relying on that.

The structure of the method stays as it is. ACReservePartner is still built with only the agent, and I'll check that its constructor still accepts that form. The switch on animalName still gives cows milking, sheep shearing and horses equip, mount, groom and remain-mounted. Chicken, Pig, Dog and Cat still only get taming. The layEggs branch still chooses between ACLayEgg plus ACSitOnEggs and ACAnimalGiveBirth. Non-pets still get carnivore or herbivore eating, with hunting for carnivores. The combat block at the end is unchanged in content. Only argument lists move, so registration order and membership must come out identical.

Beyond this file, the same update has to happen in the ActiveNPC partials. That means ACLeaveVillage, ACWalkToBed, ACAttendSundayService and ACRestToHeal, the sleep, sit and warm-up group, the combat set, and the soldier, jailor, military and stablehand activities. Some of those already pass one null and just need the second. I also need to make sure any other construction site of these activity classes outside ActiveNPC and ActiveAnimal is brought in line, or the build will catch it.

For testing, the useful check is that an animal of each AnimalName ends up with exactly the same set of registered activity types as before. Both settings of layEggs, isPet and carnivore should be covered. For the two activities that carry sound data, the configured SFX should still reach the activity. That shows the extra trailing argument didn't shift the sound data into the wrong slot. For ACTame, the animal name it stores should still match the animal it was created for.